The check that a hit target counts once, and stops counting once the set reaches three, only runs against one hit component type. The other hit types, from one through twenty, are never exercised, so a regression in any of them would go unnoticed. The test should run the same scenario for every hit type and check the at-three condition rather than a far larger count.

Right now the test is a single Fact that builds its objects with Numbers(typeof(thirdhits)). It touches made[0] against made[1] twice, with a move and an Engine.Step in between, and asserts that counthits2.tcn is 1. It then forces tcn to 555, touches made[3], and expects the count unchanged and made[3] still white. The cause of the gap is that the type is hardcoded. Every other hit type goes untested. The 555 value also only checks "well past three", not the boundary the name describes.

I'll turn it into a Theory. The type becomes a parameter, and there is one InlineData entry per hit type, from onehits through twentyhits. The list includes both secondhits and threehits alongside thirdhits, so each of those needs its own entry. I prefer listing them over finding the types by reflection, because a reflection scan could quietly pick up unrelated types and would make any single failing case harder to see. I'll rename the test to say "counts_3" and seed tcn with 3 so that the boundary is what gets checked. The assertion after touching made[3] still expects 555. I need to confirm against the counting code whether that is what a hit at exactly three should produce, or whether it should expect 3. Each of the twenty-one types must exist and must work with Numbers.